The GDPR consent handling in the Heyzap setup checks the stored consent value twice: once to pass consent to Heyzap, and again later to decide whether location is collected. The location step should follow directly from the accepted-consent case, so the flow is easier to read and cannot drift apart.

Today the method reads PlayerPrefs for gdprValue and branches. On gdprIsAccept it calls HeyzapAds.SetGdprConsent(true), and there is a separate branch for gdprIsDecline. After logging GDPR_VALIDATION it reads the same key again, and if the value equals gdprIsAccept it starts the LocationService coroutine. Both checks look at the same key and the same value, and the log line does not write it, so the second check is redundant. I want to move StartCoroutine(LocationService()) into the accept branch, right after SetGdprConsent(true), and drop the later duplicate.

The behaviour stays the same. The coroutine still starts only on accept, but it now starts before the log line instead of after it. The comment after the log says the next call runs right away without waiting for the location coroutine, so listeners run before any location is sent. That still holds, because StartCoroutine comes back to the caller at the coroutine's first yield. I should check that LocationService yields before it sends anything, since that is what the ordering relies on. A test should confirm that accept sets consent and starts location once, and that decline and unset values never start it.